Tests that build the garage cannot yet drive the radial pie menu the way the real garage canvas does. The pie menu needs the garage to report itself as loaded. Its UI hierarchy needs proper UI objects. Some of its layout components live in the UI extensions namespace, which the test helper cannot resolve by short name. A test should open the menu, pick options and see the game mode change.

Build creates the GameScript, sets the scene type to Garage and runs ten frames, but it never marks the game as ready. In the real game that flag is set once the garage has loaded, and input-driven UI like the pie menu probably checks GameManager.IsGameReady before reacting. So I set it right after the frames run, with a comment saying where the real flag comes from. Tree creates missing path segments as plain GameObjects with an ordinary Transform. A canvas hierarchy such as Container/Elements needs RectTransforms so layout and positioning work. I create each segment with typeof(RectTransform).

Type resolves a short name against the assembly holding GameScript. It tries the bare name, then UnityEngine.UI, then UnityEngine. RadialLayout probably sits under UnityEngine.UI.Extensions, so I add that namespace as the last fallback. Earlier matches keep winning. The new test should press PieMenu and point at options by angle. It should check that a locked option leaves the menu open and the mode at UI, and that the examine option switches the mode to ExamineCondition.